The game-rule lookups on bookmakers have no tests for two behaviours that depend on the market's own info text. One is that an overtime marker in the wording, such as "incl. OT" or "including overtime", gives the overtime-included rule. The other is that SbTech-platform sites such as Netbet take the tennis count rule from the event type code in the info. Tests should pin both down so a later change cannot silently break them.

The existing tests in this fixture go through the library's public entry points, for example BookmakerFactory and the commission-style table indexed by bookmaker, sport and OddsType. The info-dependent game rules are not covered. GetGameLengthRule and GetGameCountRule take sport, odds type and an info string. The expected behaviour is that overtime wording in the info gives GameLengthRule.OvertimeIncluded, and that SbTech sites decide tennis games-versus-sets from an event type code. Two different bookmakers and phrasings are worth checking for overtime: 1xBet ice hockey "Money Line incl. OT", and Suprabets basketball with "including overtime" buried inside parentheses. That shows the marker is found anywhere in the text, not only at the end.

For SbTech I take Netbet as the example site. The code can come in two forms: an "eventtype=738@@@..." prefix ahead of the event name, and a bare numeric code such as "1659". The tests should fix 738 as Games and 1659 as Sets, so both forms of parsing and both outcomes are pinned. I expect no production change, but if an assertion fails I will look at how the platform parser handles the prefix. The tests go through BookmakerFactory.Get rather than building concrete classes, to match the entry-point style of the fixture.